The stock-out (出库) document page shows nothing usable. It holds only two empty, unbound grids, with no columns and no bound rows. There are no header fields for the document number, date, outbound way, store, receiving department, supplier, remark or totals. There are also no controls to search for a drug or to add, delete, save, submit, audit, return, cancel audit, refresh, export or print. The page needs a full working view over its existing view model. Users must be able to fill in the header, edit lines while the document is still editable, see them read-only once it is not, and run every command.

Right now the constructor builds a plain Grid, puts GridEditable and GridReadonly into it, and sets that as Content. The two DataGrids get no ItemsSource, no SelectedItem binding and no columns. Both sit in the same cell with no visibility rule, so they overlap. Nothing else is on the page. The view model probably already exposes the document state: Items, SelectedItem, DocumentNumber, CreateDate, the Waies, Places and Departments lookups, IsEditable and the various IsEnable flags, plus the commands. None of it reaches the screen, so the save has no header values to read and the user has nothing to click.

I will keep the existing root grid, because both data grids already live in it. I will wrap it in a DockPanel with a header strip and a command bar docked at the top, so root fills the rest. Another fragment is getting the same treatment, with a filters panel and a bar of buttons bound by command name. I'll use the same small helper extensions (Column, Text, Date, Combo, Button, Enable, Show, VisibleWhen) so the pages stay consistent. I still need to check that these helpers exist with the signatures I intend to call, including the read-only flag on Column and Text and the selected-index overload of Combo.

For the grids, I turn AutoGenerateColumns off and give both the same column set. Code, name, unit, stock, cost, retail, 物资金额 and 小计 are read-only. 出库数量 and the ChuKuShuLiang, ZhongBiaoJia and XiaojiyuanLingShouJia fields stay editable. Some of those headers are still raw property names because I have no agreed display text for them yet. GridReadonly also gets IsReadOnly set to true. Only one grid should ever be visible, so GridEditable shows when IsEditable is true and GridReadonly when it is false. I considered a single grid with IsReadOnly bound to IsEditable. But the page already owns two grids, and the rest of the class may refer to each one by name, so swapping visibility is the smaller step.

The header binds each field to its view-model property. The date and the three combos are gated by IsEnableDate, IsEnableWay, IsEnablePlace and IsEnableDepartment. The combos bind both a value and an index (WayIndex, PlaceIndex, DepartmentIndex), because the view model seems to track both. The store combo displays Value.ctitle, since Places holds objects and not plain strings. The document number and the two totals are read-only.

The drug SearchBox binds YaoPinRequestParams and KVColumns. It pushes its selection into DrugName one way to source, so the page never writes back into the box, and it is enabled only while IsEditable is true. Add is gated by IsEnableAdd. Delete, save and submit are gated by IsEditable. Audit, return, cancel audit, statistics, refresh, export and print stay always enabled, and the view model presumably rejects them itself when they don't apply. Message goes at the end of the bar.

A test should check a few things. With IsEditable true, only the editable grid is visible, and flipping the flag swaps the two grids. Editing a header field changes the view-model property that the save reads. Picking a drug sets DrugName. Each button's Command resolves to the named view-model command, and the Enable flags disable the right buttons.